On this GPIO expander device (two 8-bit ports, A and B), the write-direction and read-direction commands just throw a not-yet-implemented exception, so scripts cannot set or query which pins are inputs and which are outputs. Writing data to port A also applies the whole 16-bit mask to an 8-bit register. Both direction commands should work, and port-A data writes should be masked correctly.

Right now CMD_WR_DIR and CMD_RD_DIR both throw Exceptions.TBD. CMD_WR_DATA already splits a 16-bit value into an upper byte for port A and a lower byte for port B, and updates REG_DATA_A and REG_DATA_B through UpdateRegister with a mask. I can give direction writes the same shape, on REG_DIR_B and REG_DIR_A. I only touch a port when its byte of args[0] is non-zero, just as the data path does. Reads combine REG_DIR_B in the low byte with REG_DIR_A shifted into the high byte. If arguments are present, the result is ANDed with args[0]; if not, the full 16-bit value comes back. The single-port device gets the same pair of commands over its one REG_DIR, so the two devices behave alike.

While copying the data path I notice that port A is written with data_A but with the raw (int)args[1] as the mask. Port A's mask should be the high byte of args[1], shifted down and masked with 0xFF. I fix that too. Tests should check that a value touching only one byte leaves the other port's register alone. They should also check that the two masks split correctly between ports, and that a read with no arguments returns both bytes in the right order.